When offer rewards are claimed while no shop is present, the installed offers are still used up and the "You earned … coins" message still appears, but the coins are lost. Completed offers should stay pending until a shop can actually receive their coins.

Right now the method walks a copy of `Offers`, summing `coins` and gathering `titles` for the completed ones. Because it iterates `ToArray()`, it probably also drops each claimed offer from the list. Only after that does it call `FindObjectOfType<SFShopManager>()`. If no shop is found, it just logs an error and carries on to build the "You earned" message and call `ShowMessageBox`. So the player is told about coins they never get, and the offers that earned them are likely already consumed.

I'll look up the shop before the loop and return straight away if it is missing. Then nothing is claimed, and claiming can succeed later. I could instead keep the late check and put the offers back, but that is messier. After the lookup, `AddCoins(coins, false)` can be called unconditionally. One edge case: the error now logs even when no offer has completed, which is acceptable. A test should check that without a shop the offers stay pending and no message is shown, and that with a shop the coins are added once and every title is listed.